Queued moves along the path do not behave reliably. When several go-to-index moves are queued, the piece can drift back toward its resting index while a queued move is still pending. A move can also stop at the wrong index or fail to finish. Listeners reacting to a finished move can disturb the queue. Queued moves should run in order, each ending exactly on its own requested index.

While there is no input, the idle branch zeroes dir_to_move and starts ReturnToIndex whenever return_pos_rutine is null. It ignores whether queue_goto_rutine still holds moves, so the return coroutine can fight a queued move during the 0.1-second gap before DoNext runs. I'll also require the queue to be empty before that return starts. The go-to loop checks arrival against the shared target_index, not the _index it was started with. If target_index changes while the loop runs, the loop can stop early, never stop, or leave actual_index wrong. I'll compare against _index and, on arrival, set both target_index and actual_index to it, so state stays consistent whatever else touched target_index.

In the finish handler, OnGoToIndexFinished currently fires right after the dequeue and before the next move is scheduled. A listener that queues another move there probably collides with the Count check that follows. That could start the same work twice. Scheduling DoNext first and firing the event last avoids this. Tests should cover several queued moves ending exactly on each index with no return-to-index between them, and a listener that enqueues from the finished event.